The connection-dependency API uses a garbled name, DependenorviFenionsIds, for the list of connection ids, and the same garbling runs through several ConnectionDependencyBehavior values. Plugin authors have to type these unreadable names. The property and behavior names should read plainly, as dependent connections, everywhere they are used.

The sessions manager screen's GetConnectionStateDependency returns a ConnectionDependency with behavior TakeIntoAccountOnlyOneConnectionWhenConnected. It fills DependenorviFenionsIds with the ConnectionId of every current assignment, or an empty array when Assignments is null. The odd name is unclear and reads badly. It is probably being renamed to DependentConnectionsIds on the ConnectionDependency type, together with behavior members such as AllDependentConnectionsMustBeConnected. Every consumer has to follow the new names or it stops compiling.

Here the only edit is the property name in the object initializer. The behavior, the projection of assignment connection ids and the empty-array fallback all stay as they are. I'm renaming outright, with no obsolete alias, because the other panels are being updated at the same time. The remaining callers still need a look. The useful test is that the screen still compiles. For loaded assignments it should return their connection ids, and with no assignments it should return an empty array, never null.